Pasting jobs in the job library misbehaves in two ways. If the single selected entry in the job list is a job rather than a folder, the paste uses that job's GUID as its target folder, so the pasted or moved job lands nowhere sensible. After a paste, the job that opens is only partly shown: the job list does not mark it, and the tabs, description and settings may not follow it. Pasting onto a selected folder should put the job there, and otherwise into the open folder. The pasted job should then open exactly as if the user had selected it.

Both the cut branch and the copy branch of the paste loop pick the target folder the same way. If exactly one entry in lvJobs is selected, its SubItems(3) is taken as the folder GUID. It is first checked against data.Defaults.BatchJobFolderGUID, where the item goes to AddToBatchJob and Exit Try follows. If more or fewer entries are selected, the open folder level is used. Nothing checks that the selected entry is a folder, but SubItems(3) of a job row holds a job GUID. The fix is to add SubItems(4).Text = "Folder" to both conditions. The comment in the copy branch should also say "single selected folder". Then a selected job falls through to the open folder level, the same as no selection.

The tail of the loop sets dvJobRecords.RowFilter to the pasted job's GUID on every pass. On the last pass it calls LoadDgParts, LoadDynamicVars, LoadDgLogEntries and LoadData. It then picks the tagged variables by dvPartRecords.Count but reads them from dgParts.Rows(0), which can disagree. This is a second, partial copy of what opening a job should do. The job-selection handler now goes through LoadJob. LoadJob saves the job that was open, narrows the views, marks the open job's image in the list, enables TabControl1 and Panel3, and fills the description and controls. So on the last item I call LoadJob with sNewJobGUID. If that GUID is empty, I pass the item's own GUID instead; in VB an empty string compares equal to Nothing there. I fold the old comment about that into the one above the reload. I could instead patch the missing pieces into the paste tail, but that keeps two ways to open a job that will drift apart.

Setting the filter on every pass goes away. Only the final job gets opened, which matches what the grids showed before. IIf evaluates both arguments, but the list item's SubItems(3) always exists, so that is harmless. IIf returns an Object that is converted to String for LoadJob, which probably relies on Option Strict being off; that still needs a check. LoadJob saves the open job before switching. I should check that this extra SaveJobAndRelatedInfo after the SaveTagVars, SaveBatchedJobs and SaveBatchList calls does no harm. I also need to check that the batch-folder Exit Try path still behaves as before. It only runs now when a folder is selected.

A test should open a folder, cut a job and paste with a subfolder selected. Then JobRecord.FolderGUID should be that subfolder, and the list should show only ".." and the subfolder. A second case worth pinning is paste with a single job selected. The job should land in the open folder, not under the selected job's GUID. After the paste, strJobGUID and the parts grid should show the pasted job.